When a scene is loaded directly with SceneManager.LoadScene, bypassing Master's StartSwitchScene, its SceneDirector never gets its initial setup. A game loaded from its menu, or reloaded from inside a game, comes up only partly set up: a chest's keys are missing, or a game's objects lack their assigned tables. Every scene that has a director should initialise it, whatever loaded the scene.

Right now only StartSwitchScene starts a director. It runs a coroutine that cleans up the current director, loads the scene, waits one frame, then finds the SceneDirector, sets onReady so m_director gets assigned, and starts InitialSceneAsync. Any other path into a scene, such as a menu button or game code calling SceneManager.LoadScene itself, skips all of that, so InitialSceneAsync never runs. The coroutine also assumes a director exists. FindObjectOfType returns null in a menu, and the next line would then throw.

I want the initialisation to hang off the scene load itself. I subscribe to SceneManager.sceneLoaded in Awake, next to the other Sparrow hooks, and move the find-and-start code into that handler. It needs a null check because menus have no director. The handler runs after the new scene's Awake, so the one-frame wait is no longer needed. StartSwitchScene then shrinks to cleanup plus LoadScene, and the coroutine and the System.Collections import can go. One open point is that scenes loaded outside StartSwitchScene never call CleanUpScene on the old director, so that path is worth checking. Tests should load a game from its menu and assert that its objects get their tables. They should also reload a game in place and check that the key spawns after a short run.